The building element editor form does not respond to its own controls. Picking an element type in the parent combo does not refill the child list, picking an entry in the child combo does not load that element, and Button1 does not open the user's material form. When an element does load, any number of 10 or more picks the wrong record, because an entry like "DH-12" is read as element 2. Switching elements should also not leave the form thinking the previous element has unsaved edits. All of this is needed before the editor can be used or tested through its controls.

Today cmbParentEleman_SelectedIndexChanged, cmbChildEleman_SelectedIndexChanged and Button1_Click have the right signatures but no Handles clause, so nothing calls them. I want them wired declaratively, like the Load and button handlers elsewhere in the partial class that use Handles. That only compiles if cmbParentEleman, cmbChildEleman and Button1 are declared WithEvents, so I still need to check their declarations. I also need to confirm nothing adds these handlers with AddHandler somewhere else, or each event would run twice. Using Handles is better than adding AddHandler calls in Load because every other event in this form is wired that way.

The child handler builds ELEMAN_NO by trimming the item text and removing everything except the last character. That is only right for one-digit numbers: "DH-12" becomes "2". The item text has the form "TIPI-ELEMAN_NO", so the number is whatever follows the last hyphen. Taking the text after LastIndexOf("-") gives "12". If a text has no hyphen, the index is -1 and the whole trimmed string is kept, which is a reasonable fallback. Using the last hyphen, not the first, also copes with a type part that contains a hyphen.

kayitUpdate is set True when a layer is added or deleted, and probably drives a save or confirm step. A selection in the child combo starts a new element at index 0 or loads an existing one. In both cases the form holds an unmodified element, so I reset kayitUpdate to False before the Select Case. I still need to check whether loadYapiElemani or calcU_Degeri set it again. Tests should drive the real controls. Selecting a parent index should fill the child list. Selecting an element numbered 10 or higher should load that element and not the one matching its last digit. After choosing an element, the modified flag should be clear.